The COM interop declarations in this file mark members and classes with type-library flags written as bare numbers cast to short, such as (short) 1, (short) 0x40 and (short) 2. Nobody reading the code can tell what these mean without looking them up. Elsewhere in the same file, some declarations already use the named flag values. I want every one of these annotations to state its meaning by name, so the interop layer reads consistently across the wrappers. The metadata the runtime sees must stay exactly the same, so COM behaviour does not change.

Several declarations in this file pass raw shorts to the type-library attributes. The collection wrappers mark their GetEnumerator with TypeLibFunc((short) 1), on both the classes and the interfaces. IDicomJ2KOptions marks the get_J2KYRsiz and set_J2KYRsiz accessors with TypeLibFunc((short) 0x40). DicomWaveformGroupClass carries TypeLibType((short) 2). Right next to these, IDicomJ2KOptions already declares TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual). So the file mixes the readable form with the opaque one, and the numbers hide intent: a reader has to know that 1 means restricted, 0x40 means hidden and 2 means creatable.

I'm mapping each literal to its enum member by value. TypeLibFuncFlags.FRestricted is 1. That fits the enumerator members at DispId(-4), which are conventionally restricted so they don't surface in IntelliSense or VB-style browsers. TypeLibFuncFlags.FHidden is 0x40, which suits the indexed J2KYRsiz property accessors. TypeLibTypeFlags.FCanCreate is 2, which is what a coclass wrapper class like DicomWaveformGroupClass should carry. Both TypeLibFuncAttribute and TypeLibTypeAttribute have constructor overloads for short and for their flags enum. They store the same flag value either way, so the flags the attribute reports are identical. That makes this a pure readability change with no effect on marshalling or COM registration.

Another option would be to keep the shorts and add a comment beside each one. That leaves two sources of truth that can drift apart, and it doesn't match the style already used in this file. Switching to the enum overload lets the compiler check the names, and it makes the whole project consistent. The same cleanup is happening across the other wrapper files: the LTMMLib, DorleDor and LTRASTERVIEWLib declarations are moving from 2, 16, 0x40 and 4160 to the named flags, so I'm following that convention.

The one place to be careful is composite values. None of the values here are combined; each of 1, 0x40 and 2 is a single flag. But wherever a value like 4160 appears in the project, it has to become a bitwise OR of the right members. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). I shouldn't confuse TypeLibTypeFlags with TypeLibFuncFlags either. Their numbering differs: 0x40 is FHidden for functions but FDual for types, so each literal must be translated using the enum that belongs to its own attribute. I'm also leaving attribute order, the DispIds and the MarshalAs custom marshaler strings untouched, because only the argument to the flags attribute changes.

The remaining short-cast uses in this file, beyond the hunks I'm editing, still need a look to confirm nothing is left behind. The files that use fully qualified attribute names need the enum qualified the same way, or need a using for System.Runtime.InteropServices, which this namespace probably already imports. I should also make sure the build has no ambiguity between the short and enum constructor overloads, which shouldn't arise with an explicit enum argument.

For a test, I'd reflect over the affected members and types and assert the flags values. The TypeLibFuncAttribute on each GetEnumerator should report FRestricted. The get_J2KYRsiz and set_J2KYRsiz accessors should report FHidden. The TypeLibTypeAttribute on DicomWaveformGroupClass should report FCanCreate. The numeric values should be 1, 0x40 and 2, matching the previous literals exactly. That pins down that the flag values are unchanged and that no flag was mistranslated between the two enums.